Numeric literals in equation expressions are parsed according to the machine's regional settings. On systems where the decimal separator is a comma, an expression such as "2.5" is misread or rejected. Numbers in equations should always use a dot, whatever the locale.

In the tokenizer, when the current character starts a number, GetNumeric extracts the numeric substring from equationExpression, and that string goes to Double.Parse with no format provider. That means the current culture decides which decimal separator is valid, so the same equation evaluates differently, or fails, depending on the user's locale. The fix is to pass CultureInfo.InvariantCulture to Double.Parse and add the System.Globalization using. I'm not changing the current culture globally, because that would affect every other part of the application. I'll also correct the existing comment so it describes the new behavior.

Some things still need a look. I should check that GetNumeric itself only collects dots and never a locale comma, and whether other parse or format calls elsewhere depend on culture. A test should set a culture such as de-DE, tokenize "1.5+2", and check that the value is 1.5.